The Knight's AI code is hard to follow. Several fields and locals have names that say nothing about what they hold. The field for the player who shot the Knight during a stun is called `touchMove`. The per-tick movement is `v`, a landing candidate is `same`, and the target checked at capture is `closed`. The landing search also borrows unrelated tuning constants for the knight-move shape, the middle search size and a snap radius, where the comments describe fixed values. I want names that match their meaning and a landing search pinned to its documented geometry. Behaviour should otherwise stay as the comments describe it.

The Knight keeps a pending attacker in a field named `touchMove`. `OnHit` sets it when the Knight is shot while stunned. Once the stun ends, the hunt branch of the update reads it, clears it and hunts that player if they are targetable and not already the target. `BecomeStatue` also clears it. The name suggests a movement triggered by touch. `OnCollideWithPlayer` is deliberately empty, though, so touching never does anything. I'm renaming it `hitter` everywhere it appears: the declaration, the update branch, `BecomeStatue` and `OnHit`. The "cleared before the check" ordering stays as it is.

Some locals are just as opaque. In the sampling loop, `v` holds the distance a player moved since the last look, and it is compared against 0.2 and 3. I'm calling it `moved`. In the landing search, `same` is the NavMesh-snapped landing point, so `landing` fits. In the end-of-jump coroutine, `closed` is the current target whose distance to the landing decides capture, so `target`. These are pure renames, and I keep every comparison (2.5 m level check, 1.17 m adjacency, 1.3 m capture, the 0.2–3 m movement window) as it is.

The substantive part is the landing search. The loop walks three sizes and eight sign/axis combinations. The comments describe a two-by-one knight move scaled by sizes 2, 1.5 and 1, and give the example that at size 2, i = 3 yields (-2, 0, 4). The code builds the long side from `Square` instead of a literal 2. It uses `JumpHeight` as the middle size. In `Route`, it snaps the end point with a radius of `Square`, while the comment says "within 2 m". Probably these constants currently hold values that make the arithmetic match. Still, that is a coincidence of tuning, not a relationship. If someone retunes the jump arc height or the board square size, the knight's L shape and the path-snap tolerance would change with it. The 2:1 ratio is what makes it a knight move, and that ratio has nothing to do with how high it jumps.

I could introduce new named constants for the ratio, the middle size and the snap radius. The values are local to two functions, though, and their comments already spell them out, so inline literals next to those comments read more plainly than three more fields. I leave `Square` as the first size in the list. The largest step really is one board square, so that coupling is intended.

Edge cases to watch: if `Square` or `JumpHeight` currently differs from 2 or 1.5, this fixes the geometry to the documented shape rather than preserving today's numbers. I should confirm their values before claiming there is no behaviour change. The stricter path tolerance check (`offset.magnitude * 2.5f + 1f`) still uses the offset's magnitude, so it scales correctly with the literals. The prefab builder has similar unclear names (`faceBits`, `red`, `body2`). Renaming those to `eyes`, `mark` and `hitboxBody` fits the same cleanup and does not touch serialized names like "LandingMark".

A test should pin the eight offsets at each size. At size 2, i = 3 should produce (-2, 0, 4), and at size 1.5 the long and short sides should be 3 and 1.5 m. The sizes should be tried in the order Square, 1.5, 1, stopping at the first size that yields any landing. `Route` should fail for a target farther than 2 m from the NavMesh. A hit during a stun should lead to hunting that player after the stun, and `BecomeStatue` in between should drop them.